The rent-notice email has several problems. The SMTP server is always the hard-coded one, so the server set in Zallelio.exe.config is ignored. In the owner's email the long greeting ends up as the subject and the short line as the body. A malformed client address throws outside the error handling. When the send is skipped, the result does not reliably say it wasn't sent. The attached PDF stays locked afterwards, so it can't be regenerated or deleted.

Right now the method builds the MailMessage and sets credentials, then always overwrites SmClient.Host with a fixed server. An SmtpClient built with no arguments already picks up the host from the application config, so this assignment throws away whatever was configured there. I want the configured server to win and fall back to the fixed one only when Host is null or empty. That is also what the new SiInternet helper reads: it builds its own SmtpClient from the same config. Probably the guard around the send is that check, but I still need to look.

In the owner branch the long "Señor …" text goes into Subject and the short line into Body, which is the reverse of the tenant case. I swap them. mail.To.Add(new MailAddress(ClaseCli.C_CCorreo)) runs before the try, so an empty or malformed address throws past the catch. I move it inside the try so it is handled like a send failure. When the guarding condition is false, nothing sets Enviado, so I add an else that sets it to false. I stop setting Enviado = true inside the try. That relies on Enviado starting out true before this block, which I need to confirm. Finally, the Attachment keeps FiPdf open, so I dispose it after the send attempt.

Tests should check four things. A configured host is used and not overwritten. The owner's mail has the short subject and the greeting as body. A bad address returns false without throwing. The PDF can be deleted right after the call.